There is no automated check for the flow of the status screen for received letters. On that screen, scanned tracking numbers (NrNadawczy) are looked up, and every letter found gets the chosen status. A regression could give the status to the wrong letters, or to all of them, and no one would notice. I want a test that pins this down. It should show that the letters found get the status, that the others keep their default, and that an unknown number is reported.

The tests for received letters already create letters through NoweOtrzymane and save them. Nothing yet covers the lookup by tracking number. On KorespondencjaOtrzymanaClass, ZnajdzRekord("NrNadawczy", value) adds a matching letter to View. ZmianaStatusu sets a status on a single item, and Save persists the change. I'll mirror the screen's flow. I create three letters with unique numbers built from "RR" plus a Guid, so that earlier data in the shared database cannot collide with them. I look up two of the numbers, then set "Zatwierdzona" on everything in View and save. The third letter is never looked up, so it shows that the status does not leak to letters outside the lookup.

An unknown number such as "RR-brak" should raise Sekretariat.Base.InfoException. I assert that, and then carry on, because on the screen a single bad scan must not wipe out the matches already found. For verification I read the statuses back through a fresh BazaDataContext, keyed by the saved ids and kept in order. The expected result is two "Zatwierdzona" and then the default, which I take from new Konfiguracja().DomslnyStatusOtrzymanej. I don't hardcode it, because the configuration can differ between runs.